The category repository hard-codes status numbers in its SQL. The keyword search over published categories filters on a bare 20, and the lookup of categories due for auto-publish filters on a bare 10. Readers have to guess what these numbers mean, and the queries silently drift if status values change. The queries should express their intent through the existing status definitions, with no change to the rows returned.

Two queries in this repository build SQL with string.Format and pass raw integers for the status placeholder. The keyword search against mywallet_product_category_view uses 20, meaning the published state, and Get_Product_Categories_To_Publish uses 10, meaning drafts whose auto_publish_date has passed. The same literals show up in the product and version-history repositories, so I am replacing them there too and keeping the edits consistent. The goal is to remove the magic numbers. The query text stays the same, and so does how the keyword is lowered, trimmed and quote-escaped.

I am casting ProductCategoryStatus.Published and ProductCategoryStatus.Draft to int rather than adding local constants, because the enum is the single place status values should live. Product queries use ProductStatus in the same way. I still need to confirm that Published is 20 and Draft is 10 in ProductCategoryStatus. If either differs, the result sets change quietly. A test should pin that the formatted SQL still contains status=20 for the search and status = 10 for the auto-publish query, or it should assert those enum values directly.